On an enterprise node, the button handled under case 60 is inverted today. It is disabled when a Work under the enterprise has attached building parts, and enabled when none do. It should be the other way round, because the action only makes sense when there are building parts to act on.

In the button-status handling, case 60 loops over Me.SubNodes. It skips anything that is not a Work and calls MACRO_FINDATTACHED_BUILDINGPARTS on each Work. As soon as one returns a non-empty list, it returns BTS_DISABLED. If the loop ends without a hit, it returns BTS_ENABLED. The comment describes this same inverted logic, so it is the intent that is wrong, not a slip in the code. The export path probably goes through this button, so the user can only reach it when there is nothing to export.

I'll swap the two return values so that the first Work with attached parts gives BTS_ENABLED, and finishing the loop gives BTS_DISABLED. I'll also fix the comment. The early return stays as it is, because one match is enough.

Edge cases: an enterprise with no sub nodes, or with only non-Work sub nodes, now ends up disabled. Case Else still returns BTS_HIDDEN.

A test should cover both sides: an enterprise with one Work that has attached parts is enabled, and one without any is disabled.